The UI test helper that answers modal dialogs leaves its polling timers running after a test finishes. A handler that never fired, such as an unused nested colour or font dialog handler, stays armed on the shared UI thread. It can then grab a modal window in a later test or keep ticking for good. Each test should only answer dialogs that open during its own body.

Today WhenModal builds a System.Windows.Forms.Timer with a 30 ms interval and a queue of handlers. On each tick it hands newly seen visible modal forms to the next handler. Nothing ever disposes that timer. Run executes each test body on one shared worker thread, so a ticker that outlives its test keeps polling Application.OpenForms. If its queue still holds handlers, it will apply a stale Action(Of Form) to an unrelated dialog in the next test. The new dialog tests nest WhenModal calls for the options, colour, font and reset dialogs, which makes leftover handlers likely.

I'll keep a module-level list of tickers. WhenModal registers each new timer in it. Run's Finally block disposes all of them and clears the list before signalling done, so cleanup happens even when the body throws. I prefer this to stopping each timer once its queue empties, because a handler that never fires would still leak that way. Disposing on the worker thread is correct, since that thread created the timers. The list is only touched from the worker, so it needs no locking. I'll update the WhenModal summary to say the handlers last until the test body ends. A useful test arms a handler that never fires, then checks that a later test's dialog isn't hijacked by it.